The test environment prepares CAP's settings but leaves it with no database. Any test that touches configuration classes such as Common or TenderType has nothing to read from. Tests need a fresh database with the real schema and known seed rows, so database-backed behaviour can be checked.

Today the shared setup under SyncLock writes the CAP registry settings (DATABASE UserName "sa", an empty Password), installs an ErrorHandler that collects into Errors, and sets mReady. There is no data file and no tables, so a test like one checking Common.Instance.StoreNumber equals "1" and TenderType.Instance(1) is "Cash" has nothing to load. My plan is to create an empty CAPDATA8.db under Root each run. Then I run the repo's schema.sql from 002_CAP/src, followed by a seed.sql copied beside the test binaries. All of this happens before mReady is set, so it happens once per process. Whether CAP.Data.DBMgr actually resolves to that file path still needs a look.

To run SQL I go through CAP's own connection from DBMgr.getDBConnection().DBConnection(). That way the tests hit exactly what the app uses, and I don't open a second connection. The OleDb types exist both in CAP and in System.Data, so naming either would be ambiguous. Instead I create OleDbCommand by reflection from the connection's own assembly, using late binding. If schema.sql holds several statements, the provider has to accept them in a single ExecuteNonQuery, and I should check that. The test should pin the seeded StoreNumber and the tender name.